The faction button and the modificator item built in this setup never get working text: their name and label fields end up empty, so code that writes hero names or modifier labels breaks or shows nothing. Each of these items needs an image and a text field that both work, as they would in the real lobby UI.

Right now FactionButton gets an Image and then a TextMeshProUGUI on the same GameObject, and ModificatorItem does the same. Unity allows only one Graphic-derived component per GameObject, and both Image and TextMeshProUGUI are Graphics. So the second AddComponent probably returns null and logs an error. "nameText" on LobbyHeroItemUI and "label" on UILobbyModificator are then set to null, and anything that writes to them fails. The lobby profile setup elsewhere has the same conflict between RawImage and TextMeshProUGUI on the user object, so I fix it there in the same way.

The fix is to give the text its own child object. I make a child with Engine.CreatePrefab, named "Name" for the faction button and "Label" for the modificator, parented to the item's transform, just as the selection marks already are, and add the text there. The Image stays on the root because "iconImage" and "icon" expect it there. I leave Button and the other fields as they are, since Button is not a Graphic. A test should check that nameText and label are non-null after setup and that setting their text works.